The comments in the vehicle test file point to internal work-plan job numbers, such as "Job 23" in the class header and "job 21's" beside the disabled zaobin spawner. Those numbers mean nothing to someone reading the tests later. The comments should describe the code on its own terms.

VehicleTests opens with a comment saying it covers the views shiyong switches between (1-5), the ones peidi hands a craft to, plus turrets and the radar. That comment starts with "Job 23:". Further down, a zaobin is added to a spawn point with shangxian set to 5 and AliveCount set to 1, then disabled. Its comment explains the disabling with "its spawning is job 21's". Both references lean on a numbering scheme that is not part of the code, so a reader cannot tell what the job numbers refer to.

I want to keep the useful content and drop only the numbering. The header keeps its description of what is under test. The zaobin comment keeps its reason for disabling, which is that spawning is covered by its own tests and this fixture only needs the component present and still. The test behaviour does not change. Other test files probably carry similar job references, and I still need to check them so the cleanup is consistent across the suite.